The export options use misleading internal names: the plain .msg choice is called "wildcard", .eml is "nemlx", and HTML export is labelled "MSG". This makes format handling hard to follow and easy to break. Names should match the formats they actually produce.

Today saveType carries several confusing values. "WILDCARD" saves a plain .msg. "NEMLX" saves .eml with EmlFormat. "MSG" probably drives the HTML branch. The radio buttons are named to match: rbWildcard, rbWildcardUnicode and rbNemlx. Because these names are shuffled, "MSG" means HTML, and it is easy to wire a handler to the wrong branch. I want to rename the values to MSG, EML and HTML, and the buttons to rbMsg, rbMsgUnicode and rbEml. That is better than adding comments that explain the old names.

The order matters. The old "MSG" has to become "HTML" before "WILDCARD" can take "MSG". Otherwise the two would collide. The guard for the file-export pass needs to list the new set. The radio handlers further down still need a look so that they assign the matching strings. The tests look buttons up by name, so the theory and the demo-conversion test must use the new names. The theory should still pin each button to its expected extension.